Three combat bugs need fixing. Player and enemy are parented to the combat position, but they keep their prefab world positions instead of spawning at the arena spot with their prefab offsets. A potion button comes back enabled when its cooldown ends even if the player has none of that potion left. A stage whose camera-and-light data has no target camera breaks the stage intro, and skipping it fails. Such a stage should still play its intro and be skippable, with the camera and the player's screen side left as they are.

In Init, the spawned player and enemy are attached by assigning `transform.parent = _combatPosition`. In Unity, that assignment keeps the object's world position. The prefab position therefore stays where it was in world space and is not treated as an offset from the combat placement. The doc comment says the characters spawn at the arena spot, and that only holds if the prefab positions are kept as local offsets under `_combatPosition`. I want to route both through `Utils.SetParent` so the parenting happens one way in one place. I still need to confirm that it keeps local position, rotation and scale rather than world ones. I prefer this to calling `SetParent(parent, false)` inline at each site, because other spawn code probably has the same need. I also update the Init comment so it states the offset behaviour.

`UpdatePotionImages` re-enables each potion button when its timer reaches its maximum and the amount check passes. The check is `Amount >= 0`, so an empty potion type is switched back on after its cooldown, even though Start disables potions at zero or below. The fix is to require `Amount > 0` for the health, attack-power and stamina potions alike. I drop the comment that justified the zero case. That keeps the cooldown path consistent with Start: a button only lights up when there is something to drink.

The stage transition code reads `CameraAndLight.StageCameraTo.PlayerScreenPosition` with no null check. When a stage's data leaves StageCameraTo unset, this throws before the light rotation and the intro setup run. `StageCameraFrom` is handed straight to `JumpToTransform`. The delayed `MoveToStageCombatCamera` coroutine passes StageCameraTo to `MoveToTransform` after HoldCameraTime. The skip path calls `JumpToTransform(_finalCamera)`, and `_finalCamera` is the same possibly-null StageCameraTo. Each of these is a separate point where a missing camera hurts.

I guard each use separately rather than bailing out of the whole transition when a camera is missing. The intro cinematic, idle choice, light rotation and the skip's start-combat fallback all still need to run. Only the camera moves and the screen-side assignment depend on the transforms. With StageCameraTo unset, PlayerScreenPosition keeps its current value and the camera is not moved on to it. With StageCameraFrom unset, the initial jump is skipped but the later move to StageCameraTo can still happen. On skip, a null `_finalCamera` skips the jump, and HideCinematicsStrip, ForceIdle and the rest still execute. I rewrite the comment above StageCameraTo to describe this rather than warn that it is unchecked.

Edge cases: a stage could lack both cameras. In that case every camera call is skipped and the combat still starts where the camera already is. `_finalCamera` is assigned from StageCameraTo on every transition, so a null never lingers from an earlier stage in a way that matters. The coroutine's null check happens after the wait, which is correct if the data is changed at runtime, as a test may do.

Tests should pin down the following. With StageCameraTo nulled on a stage's camera data, entering the fight and skipping the intro still starts combat, leaves `_stageTransition` false and shows the GUI. A single tap on skip should record exactly one skip-cutscene event. For potions, a type with zero amount must stay disabled after its timer reaches the maximum. For spawning, the characters' world positions should equal the combat placement plus their prefab offsets.